The briefing code in Garvelix.PelroZo.Briefing still refers to enum members by old names. GetFuelUnitType checks LiquidVolumeType.UsGallon and ImperialGallon. The fuel-type picker lists FuelType.Avgas, Diesel and Jet1. The shared enums now use different names, so this file no longer matches them and will not build. The code should use the current member names and keep working as before. The unit label should still read "US Gallon", "Imperial Gallon" or "Litre". The picker should still offer the same four fuel choices with their friendly names.

Right now GetFuelUnitType starts at "Litre" and changes the label when FormattingOptions.Default.LiquidVolumeType equals UsGallon or ImperialGallon. The fuel-type settings list builds a fuelTypes array and a matching fuelNames array from FuelType.Avgas, FuelType.Diesel, FuelType.Jet1 and FuelType.AvtagJp8. It passes both arrays to TableViewEnumItem2 under the "FuelType" property. The enums have been renamed across the codebase. Elsewhere the code now uses LiquidVolumeType.USGallons, FuelType.AvGas100LL, FuelType.MoDiesel and FuelType.JetA. So the old names here no longer resolve, and this file is one of several that need the same update.

The fix is a straight rename to the new members: USGallons, ImperialGallons, AvGas100LL, MoDiesel and JetA. AvtagJp8 stays as it is. I map Jet1 to JetA because the pricing code elsewhere treats JetA as the jet fuel. The fuelTypes and fuelNames arrays must change together so that each value still lines up with its friendly name from WeightBalanceFuel.GetFriendlyFuelType. I am not adding Mogas or UL91 to the picker; this is only a rename and the choices stay as they are. I still need to check that ImperialGallons and AvtagJp8 really exist in the enums, because no other changed code uses them.

One risk is persisted settings. If the "FuelType" setting is stored by enum name and not by number, values saved under the old names may fail to load. That needs a look. A test should check that GetFuelUnitType returns the right label for each volume setting. It should also check that the picker has four entries and that each name matches the friendly name for its fuel type.